Sorting on the order-detail listing is broken. Any sortparam other than empty or "Default" produces an invalid ORDER BY, and the call returns the ERROR result instead of data. A descending request also sorts only the detail ID descending, not the bill date, so "newest first" is not what users get. Paging may also not follow the requested order. Callers should be able to sort by a named column. Unusable values should fall back to the default sort, and the direction should apply to every sort column, so pages come back in a stable, correct order.

Right now sortColumn is filled only when sortparam is empty or "Default". Both cases give " task.BillDate,detail.ID ". Any other value leaves it empty, so sqlorder becomes " order by  desc" (or asc), which SQL rejects, and the request ends in the ERROR result. The direction is also appended once at the end. With the default pair, only detail.ID gets desc and BillDate stays ascending. That contradicts the comment promising newest bill date first. Separately, the inner query that builds temp_row does not carry the ordering. Its top/rownumber window probably depends on the rows being ordered before the rownumber>{exceptnum} cut. So I want sqlorder placed inside that subquery after {sqlWhere}.

For custom sorting I pass sortparam through as the column, but only when it matches a plain identifier pattern: a letter or underscore first, then letters, digits, underscores or dots, so alias-qualified names like detail.ID work. Anything else, including spaces, commas or expressions, falls back to the default instead of failing. I prefer this to a fixed whitelist because callers may reasonably sort on any column in the joined tables. It still means only a bare name ever reaches the ORDER BY. For the direction, I compute sortDir once and insert it before every comma in sortColumn as well as at the end. Since a custom value cannot contain commas, this affects only the default pair, which becomes BillDate desc, ID desc.

A test should check several things. An unknown or malformed sortparam returns the default ordering, not ERROR. A valid column such as detail.ID sorts on it. sorttype "0" or empty sorts both default columns descending, and any other value sorts ascending. Consecutive pages with pagesize 20 do not overlap. A column name that does not exist in the query will still fail in SQL, and I should check that this failure is acceptable.